Several controls on the main test form do nothing when the operator uses them. These are the 0º and 180º display rotation buttons, the 4G -LP- "send SMS" button with its phone number box, the SVM device-type checkbox, the link to save the report and the full-test button. The operator needs them to work. Rotation and SMS should send their commands and log OK or ERROR. The device type should be remembered between sessions, and an SVM should not offer the GPS timemark option. The test log should be saveable to a file of the operator's choice. One click should run every part's test in sequence.

The form's event-handler region ends with the existing per-test handlers. The buttons btnRotarDisplay0, btnRotarDisplay180 and btnTest4G_LP_EnviarSMS, the checkbox chkDispositivoSVM, the link lnkGuardarInforme and the button btnIniciarTestCompleto are declared on the form but nothing is wired to them, so clicking them has no effect. The lower-level pieces are probably already there: Test_RotarPantalla and Test_4G_LP_EnviarSMS, AppendTextoenColor with COLOR_VERDE and COLOR_ROJO, Mi_Sleep, and the sfdInforme dialog. I still need to confirm their signatures before I rely on them.

For rotation I want one handler on both buttons. It decides the byte from sender.name: 1 for the 180º button, 0 otherwise. It then logs "DISPLAY: ROTACIÓN 180º OK" or "0º", or the ERROR variant in red, which matches how the other tests report. The SMS handler passes CStr of nudTest4G_LP_TelfSMS.Value, so the number goes out exactly as typed, and it logs "4G -LP-: SMS ENVIADO A" followed by the number. Each handler wraps its work in Try/Catch with a MsgBox, like its neighbours.

The SVM checkbox writes My.Settings.DispositivoSVM and saves it straight away. It also hides chkGPSTimemark when checked, because an SVM has no GPS timemark. Storing the value is only half the job. The form's startup also has to read the setting back into the checkbox and hide the timemark, and I need to check the load code for that, because a freshly opened frmMain must come up already in SVM mode. The report link opens sfdInforme and, on OK, writes rtbTestEnCurso as plain text, since the colours are of no use in a file. It then notes the path in the log.

For the full test I don't want to duplicate each test's frame logic. It is simpler to call the existing click handlers in order, starting with btnTestOn_Click. If tabControlTEST is still disabled after that, entering test mode failed and I stop. Most parts use a single toggle button, so a small helper clicks it when its text ends in "ON", waits SEGUNDOS_LECTURAS_TEST_COMPLETO seconds (5) for readings, then clicks again if the text now ends in "OFF". Keying on the text, not on a blind double click, means a part the operator already switched on gets read and switched off rather than the reverse. Bluetooth and display are one-shot calls, with a wait between them. PWM goes through sldPWM_MouseUp with Nothing arguments, so that handler must not touch its sender. The run blocks the handler for roughly a minute, so Mi_Sleep probably needs to keep messages pumping for the replies to arrive.

The test bench's dialog helper, Banco.Contestar, only recognises message boxes, by their MessageBoxForm type name. The report test brings up a save dialog, so the helper has to answer any visible modal form. It should fall back to the form's Text when there is no message field. For an OK answer it should press the AcceptButton so the chosen file name is actually committed, and otherwise it should set DialogResult as before.

The tests should pin down the following:
- The rotation frames end in "44 1 1" and "44 1 0", with the matching log lines.
- The SMS frame carries 600123456 digit by digit.
- The SVM flag survives into a new frmMain and hides the timemark, and unchecking restores both.
- The saved file contains a line that was logged.
- After the full test, each part's status picture is set from the lines that were received, and the RTC date field is filled.